Across the converter and helper classes, many methods store a value in a throwaway local (names like t25, tmp, fnlResult, result) only to return it on the next line. This adds noise and makes the code harder to read and review. These should become direct returns everywhere, with behaviour unchanged.

In XlsDataFormatConverter, several methods compute a value, assign it to a single-use local, and return that local. This happens at the end of the number-format conversion (fnlResult), in convertPercentFormat, in ToString (t25), and in MemberwiseClone (t19). Sibling classes have the same pattern: XlsDataFormatConsts, XlsHelper, the exprformatter classes, and the metadata implementations. No local is read twice or changed between assignment and return, so returning the expression directly is a pure readability change.

The main care point is MemberwiseClone. ObjectImpl.clone(this) has to stay as its own statement before base.MemberwiseClone(), because it probably throws CloneNotSupportedException before any copy is made. Only the temporary after it goes. I'm leaving the JavaFlags and JavaThrownExceptions attributes alone. Evaluation order and return types stay identical, so behaviour shouldn't shift. Existing tests on format conversion (for example, that percent output ends in " %") and on cloning should pass unchanged, and I don't plan new tests.